Many methods in the engineering client's sketch mediators assign a value to a throwaway local, such as `result`, and then return that local on the next line. This shows up in getters like getEditingPrimitive, getTextAngle, getLineSpacing and getCharHeight, and in boolean checks like canApply. The pattern adds noise, hides what each method actually returns, and makes reviews slower. I want these methods to return their expressions directly. Behaviour, signatures and side effects must stay exactly as they are, because this is readability cleanup across the client code and not a functional change.

In this mediator class, many methods store a value in a local and return it right away. canApply copies canCommit() into a local, and so do the explode-allowed and editing checks, each of which converts an int flag with `!= 0`. The simple accessors do the same with their fields: editingPrimitive, textLocationPoint, textAngleParam, lineSpacingParam and charHeightParam. None of these locals is used again or changes what the method does. They only make the methods longer. Sibling mediator classes in the same namespace follow the same pattern, so I plan to apply one consistent treatment across them.

I will return each expression directly. I could also fold in more, for example collapsing the int-flag if/else blocks into a single boolean expression, or inlining `figureText` in getText. I am holding back on those. The flag logic has branches I don't want to rewrite inside a pure cleanup. In getText I keep the `figureText` local from the call to textFigure.getFigureText() and only drop the redundant copy of it. In getTextFigure, syncTextFigureWithParameters() is still called through `self` before `this.textFigure` is returned. That order matters, because the sync has to run first, so only the last local goes away.

Order of evaluation is the main edge case. Wherever a method calls something before it returns, the call has to stay in place. In the other files this applies to the explicit `ObjectImpl.clone(this)` calls that run before `base.MemberwiseClone()`, and to the short-circuit in canCommit, where isPatternValid runs before isShapeValid. Removing the local that sits between a statement and the return does not change that ordering. I also need to keep declared return types the same, so that covariant or interface expectations on virtual methods do not shift, and check that no local is read again later in the same method.

Tests should confirm that behaviour is identical. The accessors should return the same field references. canApply should match canCommit. The editing and explode predicates should give the same booleans for each branch of their flag. getTextFigure should still reflect parameters that were synced before it returns. Existing mediator tests probably cover most of this already.